When an item is deleted from the distribution list and its bound object is neither a local distribution nor a distribution group, the undo/redo delete action still asks persistence to remove a group and passes it null. Deletion should only try to remove a group when the item actually is one.

In DiffusionDeleteAction, the else-if branch runs whenever persistance is non-null and the earlier branch did not take the item as a local distribution. It then calls SupprimerDiffusionGroupe with _remove.ObjetBinded cast via as to DiffusionGroupe. The comment itself admits the cast yields null for any other bound type. So an unexpected or empty bound object sends null to the helper, which probably either throws or issues a meaningless delete. The cause is that the branch is keyed only on persistance, not on the object's type.

I will fold a type pattern into the else-if condition so the branch runs only when ObjetBinded is a DiffusionGroupe, and I will pass the matched variable to the helper. I prefer this to adding a null check after the cast because it keeps one condition and puts the type check beside the call that needs it. Other bound types now skip the call silently, which seems right for a delete. I will correct the comment to match. A test should delete an item whose bound object is neither type, or is null, and confirm SupprimerDiffusionGroupe is never called. A second test should confirm a real DiffusionGroupe is still removed.